The reader control misbehaves around page ends and book loading. If the user stops reading while the last text on a page is being spoken, ReadingStopped is never raised, so the host UI still thinks reading is in progress. In continuous mode, the code that turns the page and resumes reading runs off the UI thread. Loading a book spins a DoEvents/Sleep loop until the browser is ready and hangs forever if the page never loads. Script calls made before that point throw. Line feeds are also treated as part of a word when scanning text. All of this should behave correctly.

Today `StopReading` decides whether to raise ReadingStopped by looking at `_readingLastTextOnPage`. That flag is set by the incoming text whenever the current string is the last one on the page. It says nothing about why reading stopped. So when the user presses stop in the middle of the last string of a page, the event is held back just as if a page turn were coming, and no page turn comes. The condition I actually need is narrower. Speech has ended on the last text of a page, the mode is CONTINUOUS, and `SpeechStoppedEvent` is about to call `goNextPage()`, whose outcome decides whether reading goes on.

I'll record exactly that condition in a separate flag. `SpeechStoppedEvent` sets it from `_currentReadingMode == ReadingMode.CONTINUOUS` just before it calls `StopReading`. `StopReading` copies the flag into a local and clears it right after setting `_readingStoppedManually`, before it stops the speech. It is an async void method, so the read and the clear happen synchronously, before the first await. A later manual stop therefore never sees a stale value. `_readingLastTextOnPage` keeps its single job of telling `SpeechStoppedEvent` whether finishing a string turns the page. In the failure branch of the page turn I still clear it, so that a later speech end is not taken for the end of a page. The comments that tie it to `StopReading` need rewording to match.

The `goNextPage()` continuation is a plain `ContinueWith`, so `Read` and `OnReadingStopped` run on a thread-pool thread. That is wrong for a WinForms control whose subscribers will touch UI. Passing `TaskScheduler.FromCurrentSynchronizationContext()` brings the continuation back to the UI thread. That call throws when there is no synchronization context, so I still need to confirm that `SpeechStoppedEvent` is reached on the UI thread. If the TTS engine raises it from its own thread, the marshaling has to happen earlier.

Book loading currently calls `InitializeBrowser` and then loops on `Application.DoEvents()` and `Thread.Sleep(100)` until `_browserIsReady`. This blocks, invites reentrancy through DoEvents, and never ends if the page fails to load. The method is already async, so awaiting something is the natural fix. `InitializeBrowser` will create a fresh `TaskCompletionSource<bool>` alongside clearing the flag. The FrameLoadEnd handler will complete it with `TrySetResult` at the same spot where it sets `_browserIsReady`, and the load path will await that task. If the page never loads, the UI stays responsive and the book simply isn't loaded. I'm keeping the bool, since `EvaluateJavascriptFunction` still checks it synchronously.

That check currently throws InvalidOperationException. It should return a completed task holding a `JavascriptResponse` with `Success = false` and the same message. Callers like `StopReading` await the result, and the page-turn continuation reads `t.Result.Success`. A synchronous throw would escape an async void method, or break the caller before any continuation is attached. A failed response goes down the paths that already exist. In the separate word-scanning helper, I'll add 0x0a to both whitespace tests, so that a forward scan no longer stops on a line feed as if it were part of a word.

Tests should pin down several cases. A manual stop during the last text of a page raises ReadingStopped exactly once. Speech ending on the last text in continuous mode raises nothing from `StopReading`, then either resumes reading on the UI thread or raises ReadingStopped once when `goNextPage()` fails. The same speech end in a non-continuous mode raises the event. Script calls before load yield a failed response rather than an exception. Loading awaits the frame load without blocking. Word boundaries treat "\n" like a space.